Replaying a recording with the continuous dispatcher misbehaves. Streams that hold segment and timestamp data never finish once the requested end time is passed, so the dispatcher keeps looping. The threaded dispatch path may also start with its running state unset. Reading chunks up to an end time can throw on duplicate keys or leave gaps in the keys. Playback should stop cleanly at the requested end time and return every chunk it reads.

In the continuous start path, `thisRecording` gets the recording, but `thisROI`, which `DispatchSegmentStreamWithSEGMENTs` and `DispatchEventTillTime` later read, is never given a value there. Those calls work against whatever is left over from earlier. I'll assign the recording to `thisROI` as well. In the other start path that spins up `dispatcherThread`, the `running` flag is probably never set before the thread starts. `DispatchStreams` looks like it depends on it, since the default branch clears it. So I set `running = true` right before creating the thread. The SEGMENT and TIME_STAMP cases move `SegmentCounters[stream]` and `TimestampCounters[stream]` forward by `segmentSearchInterval`, but `cont` only becomes false when a dispatch call returns false. If the data runs past the end time, or keeps returning true, the loop never finishes. After each increment I set `cont = false` once the counter reaches or passes `currentEndTime`. I use `>=` and not `>`, so a counter that lands exactly on the end time also stops.

In the chunk reader, `returnChunks.Add(i, chunk)` uses the loop index as the key. That gives sparse keys when chunks are skipped. If the index can repeat, it throws. Keying by `returnChunks.Count` gives keys that count up from zero with no gaps. Tests should check that playback stops at the end time, that the returned chunk keys run with no gaps, and that the thread path runs.